The static property descriptors on AbstractReferenceActivity (Name, Description, Label, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, OriginalKey, OriginalName, FullSignatureHash, CompatibilitySignatureHash) identify their meta-model property through the matching per-property metadata objects. The reference-element model is being reworked: setters now report changes through those metadata objects, and the metadata is built differently. The descriptors need to keep identifying the same meta-model properties without relying on those metadata objects, so that the type loads reliably and still builds after the metadata rework.

Today each descriptor on AbstractReferenceActivity is built with a PropertyDescriptorInfo whose first argument is read from a metadata object, for example NamePropertyMetadata.MetaObjectProperty or OriginalKeyPropertyMetadata.MetaObjectProperty. After that come the programmatic name, the display name, and further arguments. The descriptors are static readonly fields, so that read happens while the type is being initialized.

The metadata side is changing underneath. In the related reference types, setters move from OnPropertyChanged with a string name to OnPropertyUpdate with the metadata object. The PropertyMetadata constructors move from seventeen named arguments to a longer positional list that ends in null. Some of those metadata fields are declared private static inside a nested scope. Whether MetaObjectProperty is still exposed, and whether these metadata fields can even be reached from this class, still needs a look. Either way, tying a descriptor's identity to a member of an object whose shape is in flux is fragile. There is a quieter risk as well. These descriptors are static initializers that dereference other static fields. If those fields sit in another partial file or later in the declaration order, they could still be null when the descriptor is built, and the type initializer would throw.

The fix I prefer is to pass the meta-model enumeration value directly: BridaNia.MetaModel.Enumerations.PropertyType.Name, PropertyType.Description, and so on, one per descriptor. The obvious alternative is to keep reading from the metadata objects and make sure MetaObjectProperty stays public and is initialized first. That keeps two sources of truth coupled, and correctness would depend on field ordering. An enum value is a constant. It needs no other static state and no object instance, and it says exactly which meta-model property the descriptor stands for. The descriptor and the metadata still meet at runtime because both name the same PropertyType.

Every name I use has to exist on PropertyType with exactly that spelling. Name, Description and Label are likely. CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate need checking. OriginalKey, OriginalName, FullSignatureHash and CompatibilitySignatureHash are less common and worth confirming. If the descriptor machinery matches descriptors to metadata by this value, a wrong member would not fail to compile when the name happens to exist; it would quietly map to the wrong property. So I will compare each enum member against the metadata it replaces, not trust the textual match alone. I also need to confirm that PropertyDescriptorInfo's first parameter accepts a PropertyType directly or through a conversion the code already has.

Other descriptors on this class, or sibling activity classes that follow the same pattern, probably need the same treatment. I will search for remaining uses of PropertyMetadata.MetaObjectProperty inside descriptor initializers. The string names and display names stay as they are, so serialization keyed on "Name", "OriginalKey" and the rest, and any UI labels, are not affected.

A test should force the type initializer of AbstractReferenceActivity to run and assert that it does not throw. For each of the twelve descriptors, it should assert that the meta-model property type equals the expected PropertyType member. It should also check that the descriptor's property type matches the one carried by the corresponding metadata, so that a change raised through OnPropertyUpdate still reaches listeners bound through the descriptor. A regression check that setting, say, OriginalName through the descriptor still updates the value and raises a notification would round this out.